When I open 编辑 on a local account and the account is deleted by something else before I press save, the edit dialog does not handle it well. Opening an account that is already gone is reported and handled, but saving one that vanishes while the dialog is open is not. Saving in that case should show the message "没有这个帐户！" and leave the dialog usable, with both the save and close buttons still enabled, so I can close it normally instead of ending up with a dialog stuck mid-save or an unexplained error.

Today the gone-account path is only covered on opening: double-clicking a row whose account was deleted shows "没有这个本地帐户，可能不存在或者已经被删除！", and the existing test then checks that the next 编辑 on Administrator loads fresh data. Nothing exercises the save side. When Btn_Edit is pressed on frm_SysAccount_Edit, the dialog probably disables its buttons while it writes the account back, and if the account no longer exists the write fails. I still need to look at the save handler to see exactly what happens: whether the failure surfaces as an unhandled error or a generic message, and whether the buttons ever get re-enabled on that path.

The fix belongs in the save path of the edit dialog: before or while writing, it should detect that the account is missing, show "没有这个帐户！" and restore the buttons, much as the open path already reports a missing account. I prefer reporting and keeping the dialog open over silently closing it, because the user should see why the save did nothing and decide to close it themselves. Any disable-then-re-enable of Btn_Edit and Btn_Close has to happen on the failure branch as well as on success, otherwise the dialog is left stuck.

For the test, I fold the gone-on-save case into the existing gone-account test, which I rename so it says that the open check leaves the next 编辑 fresh and that the save check also reports. The open-and-read-then-close sequence now appears in two tests, so I pull it into a helper, ShownByEdit, that selects the row, clicks Tsb_Edit, captures Shown(dialog) and closes; the first test's tail collapses to a single assertion with it. The new part opens 编辑 on Administrator, deletes Administrator from inside the dialog callback, clicks Btn_Edit, asserts that both Btn_Edit and Btn_Close are enabled, closes the dialog, and asserts that the only message box text collected is "没有这个帐户！".

Edge cases to keep in mind: the delete happens after the dialog has loaded, so the check must run at save time, not rely on what was loaded at open. Exactly one message should appear, not a second generic error on top of it, which the exact-array assertion pins down. Closing afterwards must still work, which the Btn_Close click covers.